In the FlashOrderBox view, the code that builds the context menu for the flat/reverse buttons uses the meaningless names `parent2` and `item2`. A sibling view builds the same submenu with a different pair of names. The submenu has four checkable entries: flat, close net, lock net and reverse. Please give these locals names that say what they hold, and use the same naming in both views, so the two menu builders can be read and compared side by side. The menu must behave exactly as it does now: the same headers, tags, checked states, click handling and order.

In this region of the view, the menu builder creates a parent `MenuItem` called `parent2`. It adds that item to `list_menuItem`, gives it the localized header from `FlashOrderBox.Menu4` ("显示全平反向按钮") and tags it "FlatReverseButton". It then reuses one local, `item2`, four times. Each time it builds a checkable child that stays open on click, sets `IsChecked` when the matching `FlashOrderBoxLite_Show*Button` setting equals "1", sets the localized header and tag (FlatButton, CloseNetButton, LockNetButton, ReverseButton), wires `Item_Click` and adds the child to `parent2.Items`.

Nothing is functionally wrong. The problem is readability. The "2" suffix only says that an earlier `item` exists above this block, and `item` is indeed wired to `Item_Click` just before it. The suffix says nothing about what the objects are. The sibling view builds the same four-child submenu with `menuItem` and `menuItem1`, which is just as opaque. Anyone comparing the two builders, for example to check that both honour the same settings, has to map one set of names onto the other in their head.

My plan is a pure rename. The parent becomes `flatReverseItem`, matching its "FlatReverseButton" tag. The reused child local becomes `subItem`, and I use the same name in the sibling view. In that view the parent stays `menuItem`, because there it is the only item in scope by that name. I keep reusing a single child variable rather than declaring four separate locals or pulling out a helper that takes header key, tag and setting. A helper would reduce repetition, but it would change the structure of both builders. It would also need a decision on how to pass the different setting fields, since this view reads `FlashOrderBoxLite_*` and the other reads `FlashOrderBox_*`. That is more than the naming problem needs, and it makes the change harder to review as behaviour-neutral. Keeping the existing `#region` blocks means the layout still lines up with the surrounding code.

Edge cases are just about scope. I need to make sure `flatReverseItem` and `subItem` don't already exist in this method. A clash would be a compile error if the method declares another `subItem` further down, since C# does not let one local shadow another in the same method. I'll search the rest of the method before renaming. I also need to confirm that nothing after these regions still uses `parent2` or `item2`. If later code adds more children to `parent2`, every such use has to be renamed too, or the build will break. The stray double semicolon after the `Menu4` header assignment is harmless, and I'll leave it alone to keep the change focused.

The other change is the matching rename in the sibling view: `menuItem1` becomes `subItem` across its four blocks, with its brace-wrapped `if` statements and `FlashOrderBox_*` settings left untouched. I should also check whether any other view builds this submenu under yet another name, so the naming stays consistent.

For verification, a compile-clean build is the main check. Beyond that, a test or a manual look should confirm that the "FlatReverseButton" parent still has exactly four children, in the order FlatButton, CloseNetButton, LockNetButton, ReverseButton. Each child should be checkable, stay open on click, carry the right localized header, and be checked exactly when its setting is "1". Clicking each one should still reach `Item_Click` with the expected tag, in both views.